The image-and-time progress countdown finishes too early. The completion callback fires on the same tick the elapsed time reaches the total, so the full bar and zero time are probably never seen. A timer started with elapsed exactly equal to the total also never runs. Both cases should finish one step later, consistently.

In the update path, once delT reaches mTotalTm / 1000 the code clears bStart and invokes call_back in the same pass that sets the label from leftTm, so the countdown ends at the exact boundary. In the setup path, after setting fillAmount from delT over the total and the label from mEndTm - curTm, bStart is only set when delT is strictly below the total. So the boundary value counts as already finished in both places, which is what cuts the last state short.

I want the equal case to still count as running, so I am making the update check strictly greater than and the setup check less than or equal. Those two conditions have to move together. If only one changed, a timer started exactly at the boundary would either never begin or would stop on its first tick. I'm not changing how fillAmount or leftTm are computed. A test should cover delT equal to the total: the timer starts, the callback does not fire yet, and it fires once delT goes past the total.